The FIR latency helpers on the USP4CN model give different answers from the ITHD for the same settings. The lowest reachable FIR frequency is worked out from the latency alone, and the minimum latency for a target frequency ignores both the filter type and the sample rate. Both calculations should match the ITHD's, taking the filter type and the current sample rate into account. That way both devices agree on the lowest frequency a FIR filter reaches and on the latency it needs.

Right now GetMinFIRFrequency reads the latency state variable of the chosen output's FIR filter as milliseconds. It returns the rounded value of FirPeriodsOfLatency (2) times 1000 divided by that latency, or float.MaxValue when the latency is zero or less. SetMinimumLatencyForFrequency works backwards through the same formula and only raises a filter's latency, never lowers it. Neither method looks at the filter type or the sample rate. On the ITHD, though, latency is a column of an order table, so the numbers here drift from the ITHD's. That is the cause of the mismatch.

The ITHD's math already lives in ZenreVo.ZenreVoBase as MinFIRFrequency and MinimumLatencyForFrequency. I'll call those instead of tuning the local constant. A second copy of the table logic would drift again. GetMinFIRFrequency passes GetFIRFilterType(chan), SampleRate and the latency value converted with Convert.ToInt32, since the value is now a table column and not milliseconds. The setter gives both filters the shortest latency that reaches the frequency, as the ITHD does, so the keep-if-larger check goes away. This means it can now lower a latency, which matches the new doc comment. FirPeriodsOfLatency is then unused and gets deleted.

Things I still need to check. The zero-latency edge case now relies on how ZenreVoBase handles column 0, and I should confirm it. Callers that relied on the old never-lower behaviour need a look. A test should confirm that both devices give the same frequency for each filter type, sample rate and latency column. It should also set a frequency and read it back to check that the chosen latency reaches it, and that one column lower would not.